The EaseInOutSine option in the Easing helper produces values from 0 up to 2 instead of 0 to 1, so anything driven by it overshoots to double the intended distance or scale. It should run from 0 to 1 like the other easing functions.

Right now the EaseInOutSine case computes Mathf.Sin(π·flatValue − π/2) + 1. At flatValue 0 that is sin(−π/2) + 1 = 0, at 0.5 it is 1, and at 1 it is sin(π/2) + 1 = 2. So the curve has the right shape but twice the height, while the other cases, like the Mathf.Pow ones, map 0 to 0 and 1 to 1. The fix is to halve the whole expression, which gives the standard in-out sine: 0 at the start, 0.5 at the midpoint, 1 at the end.

An equivalent form, (1 − cos(π·t)) / 2, would also work. I'm keeping the existing sine expression and only dividing by 2f so the change stays small and easy to read. The other cases don't change. A test should check that EaseInOutSine returns 0, 0.5 and 1 at inputs 0, 0.5 and 1, within float tolerance. Callers that may have compensated for the doubled range probably need a look.